In the battle item list modal, reloading the item list only refreshes the buttons that already exist. If the reloaded list has more items than the first load, the extra items get no button and no icon, and the update can index past the end of the button list. If the list has fewer items, buttons for items that no longer exist stay visible. After a reload, the modal should show exactly one correctly iconed button per current item, with no leftovers.

Right now, in SuccessProcess, the ReloadList case reads the response and calls UpdateItems right away. UpdateItems loops over listItem.Count and writes into listItemBtns[i]. It assumes the buttons made on first load are enough. Only the first load fetches icons and calls CreateItemBtns. So when the reloaded list grows, two things go wrong: the loop probably throws an index error on listItemBtns, and there are no icons for the new items. When the list shrinks, the loop never touches the higher indices, so old buttons stay visible and show stale items.

I want a reload to add only what is missing. CreateItemBtns should keep the existing list instead of replacing it, which it does today with `new List`. It should then start its loop at listItemBtns.Count, so it creates buttons only for indices that have none yet. Tearing down and rebuilding every button on each reload would also work, but it would mean destroying the clones and redoing their layout positions, which the create loop computes from i. Appending keeps the cell positions consistent because i keeps counting from the existing total. In the ReloadList branch I also wait on WaitForLoadItem before creating buttons, so new items have icons. The doc comment needs to say that only uncached icons are fetched, though I still need to check that WaitForLoadItem really skips icons it already has.

UpdateItems then loops over all buttons. For indices below listItem.Count it sets the item and shows the button; above that it hides the button. Tests should cover three cases. First, reloading with a larger list creates exactly the missing buttons and raises no error. Second, reloading with a smaller list hides the surplus buttons. Third, reloading with the same count creates nothing new.